On hosts where the default text encoding is not the Windows ANSI page (for example under Mono), the till garbles device traffic. Reader commands for Legic and ISO chips contain bytes above 127, and these do not reach the terminal unchanged. Incoming key codes, scan codes and telegrams are misread in the same way. The bytes must come through the same on every host, matching what the terminal expects.

Separately, the fax side-dish bitmap is not saved where expected on such hosts, while the signature image is. Both should land in the fax bitmap folder.

Every byte-to-string bridge to the axOman control currently goes through Encoding.Default. This covers the key and scan codes in axOman_KeybStringInstr, the telegram data in axOman_ReceivedTelegram2, the five-byte value decoding further down, and the SendSequence calls in the reader helpers in other files. On Windows with a Western locale, that encoding happens to be code page 1252, so each character maps to exactly one byte. Elsewhere it is probably UTF-8. Then a byte like 0xB6 or 0x80 turns into a multi-byte sequence or a replacement character, and the index-for-index reading of keyCodes against scanCodes breaks. The old comment in the reader code already warns that ASCIIEncoding.Default is not ASCII, so this path relies on high bytes surviving.

I will name code page 1252 explicitly at each of these points and not depend on the host default. Latin-1 would also give a clean one-to-one mapping. However, the terminal side appears to treat 0x80 as the euro sign, which is the 1252 reading, and 1252 is what Windows with a Western locale uses. Keeping 1252 means nothing changes there. The comments that talk about "the default code page" have to follow, so they don't lie.

There are some edge cases. Code page 1252 leaves a few byte values undefined, and whether those round-trip through GetString and GetBytes probably depends on the runtime, so this needs a look if a device ever sends them. Also, GetEncoding(1252) needs code-page support on the runtime. On Mono that is normally present, but if the project ever targets .NET Core, a provider registration is required, and I should check that.

The fax side-dish save is a different kind of problem. pb1.Image.Save with a path string seems to skip the runtime's file-name mapping (MONO_IOMAP), so on a case-sensitive filesystem the file ends up under the wrong name or not at all. Opening the file with File.Create and saving into the stream routes the path through that layer. According to the comment, the signature save below already works this way. The empty-file-name guard remains in place.

The tests should check that the Legic read request reaches the device as ESC, ¶, two 0x01 bytes and €, with the high bytes kept. They should also check that a 0x87 data-segment telegram carrying serial bytes 04 C5 56 E4 78 passes whole into the follow-up SendSequence. This covers both the incoming and outgoing directions. For the fax, after the device reports FAXReceived2, the bitmap should exist under BitmapsFax in the till directory.